The sound on/off button in the menu stores its state under the "pause" preference key. That name has nothing to do with sound and may clash with a pause setting. The toggle should keep its state under a key that clearly means sound.

Right now btnSoundOnOff reads PlayerPrefs "pause". When it is 0, the method sets it to 1, sets b to true and shows SoundEnabled. Otherwise it writes 0, sets b to false and shows SoundDisabled. The comment says the same. The logic is fine. The problem is the key name: a sound preference is stored as "pause". If anything else in the project reads or writes "pause" for real pausing, the two would step on each other. I'll rename the key to "sound" in the read, in both writes, and in the comment.

I'm not changing the 0/1 meaning or the sprite handling. Other code still needs a look, though. Whatever applies the saved setting at startup, probably a Start method or the listener setup, may still read "pause" and would need the same rename. Players who already have "pause" stored will default to 0 under the new key, so sound starts off once for them. A test should check that pressing the button twice moves "sound" from 0 to 1 and back, with the sprite matching each time.